Every module that saves information-profile or sample-template rows uses its own name for the same two frequency kinds. Plate types say ChangeDate and FromRequestQuantity. Worksheet types say WorkScheduler and WorkByRequest. Protocols say ParallelTo. Sample types say StartNextSubSample. Workflow templates say Fixed for the count kind, though they already use TimeBased. This makes the rules for LAST_SCHED and FREQ_UNIT hard to read and easy to get wrong between modules. The plate type code should use one shared vocabulary: time-based versus count-based. Stored data and saving behaviour must stay exactly as they are.

Today the plate type add and update paths use two frequency types in their rules. When FREQ_TP is FrequencyType.ChangeDate, they fill LAST_SCHED with TimeZone.ClientTimeZoneNow() if it is Nothing and keep it otherwise. When FREQ_TP is FrequencyType.FromRequestQuantity, they force FREQ_UNIT to a fixed code: "rq" on add, and "pl" on both update branches, the resequence re-add and the in-place map onto aItemFromDb. The other modules apply one or both of these rules under other enum member names.

The problem is naming, not logic. The enum has collected a module-specific alias for each meaning. A reader cannot tell that "ChangeDate" in plate types and "WorkScheduler" in worksheet types are the same scheduling concept. I'm switching to two shared names. TimeBased already exists and the workflow template code uses it. The count-driven kind gets a CountBased member. These names describe what the frequency does rather than which screen it came from.

I could leave the old aliases in place and only add comments. That would not stop the next module from inventing another alias. I'm moving all call sites to the two shared names together: plate type, worksheet type, protocol, sample type and workflow template. The enum definition needs a look. TimeBased and CountBased must probably resolve to the same underlying values as the aliases they replace, because FREQ_TP is persisted and a different value would silently change which rows get a default LAST_SCHED or a forced unit. Whether the old alias members can then be removed depends on other references, which I still need to search for, including the DTO side and any UI code.

Only the comparisons change here. The unit strings and the LAST_SCHED defaulting stay exactly as they are in each branch, and the nullable check stays the same. Some comments still use the old wording. In this file, the comment above the LAST_SCHED block says "ChangeDate". The protocol comments mention "Parallel To" and the sample type default still maps 0 to 1. Those comments are worth checking so they don't reintroduce the old vocabulary.

A test should pin behaviour down per path:
- A TimeBased row added with no LAST_SCHED gets the client-zone current time, and a row with a stored LAST_SCHED keeps it.
- A CountBased row gets "rq" on add and "pl" on both update branches, whatever unit was sent.
- A row of any other frequency type keeps the unit it was sent and gets no LAST_SCHED default.

Ideally a small test also asserts that the numeric values of TimeBased and CountBased equal what the replaced aliases stored, so existing database rows keep their meaning.